The page setup code passes the literal 3 into the alignment slots of button Init calls wherever a control should stretch. This happens across the register page and the other pages. A reader cannot tell from the call that 3 means "stretch". It is also easy to mix up the horizontal slot with the vertical one, or to type a different integer by mistake. The calls should say what they mean by naming the stretch alignment. Layout must not change: each control must keep its current alignment, row and column. Only readability and maintainability should improve.

In the register page setup, every button goes through Init, which takes a long run of positional integers. From how the calls are shaped, the slots are probably width, height, horizontal alignment, vertical alignment, row and column, then the parent, the JSON UI node and an optional click handler. oButtonEmail, oButtonPassword, oButtonNickname and oButtonRegister all pass 3 in the horizontal alignment slot and -1 in the vertical one. They sit in rows 0, 2, 4 and 6, with the edit controls in between. In the terms area, oButtonTermsOfService and oButtonPrivacyPolicies also pass 3 horizontally and sit in row 0, columns 0 and 1. The comment near them says the two star columns share the width evenly, so the buttons are meant to fill their cells.

Nothing is broken at runtime. The problem is the bare 3. In the platform alignment enums, HorizontalAlignment.Stretch and VerticalAlignment.Stretch both have the value 3, which is why the literal works. It hides that meaning, though, and makes it easy to put a stretch value into the wrong slot. Init takes an int, so I keep that signature and cast the enum: (int)HorizontalAlignment.Stretch. The value passed stays 3, so behaviour is identical. Changing Init to take the enum types directly would read better. But -1 is in use as a "not set" sentinel, and that signature change would reach every caller, which is a larger change than this cleanup calls for.

I have to read each call to see which slot the 3 occupies. On this page it is always the horizontal one, so every case becomes HorizontalAlignment.Stretch and the -1 vertical values stay as they are. On other pages the pattern is mixed. The log-on page's nickname button uses 3 in both slots, so it gets both enum casts. The search results number and operation buttons use 3 only in the vertical slot, so they need VerticalAlignment.Stretch. If I replaced every 3 with the horizontal name blindly, the result would still compile and behave the same, since both values are 3. It would mislabel the intent, though, which is exactly what this cleanup is meant to fix.

The other arguments need care too. The edit controls' Init has a shorter argument list, where 1, 3 and 5 are row numbers and not alignments. The comment above oEditEmail spells this out. Those calls stay untouched. Likewise, the 3 in oButtonQuit's call on the menus page is also its row index, and only the alignment slot changes.

I also need to confirm the file can resolve HorizontalAlignment and VerticalAlignment. That means the right platform using directive has to be in scope, probably the same namespace that already supplies GridUnitType elsewhere. The register page already uses fully qualified Newtonsoft types, so I should check its usings and not assume them. The same sweep covers the log-on page, the playlist menu, the search page and the main menus. Further pages probably carry the same literal and still need a look.

Since the numeric values are unchanged, no behavioural test is expected to move. The useful check pins down the equivalence: (int)HorizontalAlignment.Stretch and (int)VerticalAlignment.Stretch equal 3, and the mapping inside Init still turns that value into stretch. I would also check visually that the register buttons still span the full width, and that the terms and privacy buttons still split their row evenly.